When a bag tab holds more goods than three pages can show, only part of them appear and the rest of the armour is missing from the list. Every item on a tab should be shown, however many the player owns.

The goods list view builds its cells in initUI from totalPage. When the view is not yet initialised, nothing makes sure totalPage is big enough for the goods, so a long list is probably cut at the preset page count. The row count has a separate bug: PAGE_NUM/ROW_ITEM_NUM is integer division, so CeilToInt has nothing to round. I make that a float division.

Before initUI I raise totalPage to the ceiling of the cell count over PAGE_NUM. The cell count is emptyItemNum when it is positive, otherwise goodsList.Count. Taking the max means the page count can only grow. Raising the preset page count would just move the limit. My test gives 30 copies of armour 104, opens tab btn3 in shubao01, and checks that every goods entry has a WeaponItem with an equipVO, and that the count is above 27.